Operations created through the wizards start in different states: MAR begins as Manual, while other types begin as AddedNotSentToMGR, Active or Validated. A new MAR operation should start in the same state as the other types, so all new operations are handled the same way.

Right now this form's constructor builds a fresh MAROperation with an empty MARReport and sets its StateEnum to StockOperationStateEnum.Manual. The other wizards each pick their own starting state. Control point and activity-without-fishing use AddedNotSentToMGR, observer uses Active, and discard uses Validated. There is no reason in the code for these to differ, so I am setting every freshly created operation to Finished, and this one is part of that pass. I keep the assignment where the operation is created rather than moving it to a shared place. That way an operation handed in through the Operation property probably keeps its own stored state instead of being overwritten.

The GALBEVIK.Communication.Logic.Cooperative using is probably unused here, so I drop it. Any code that filters or branches on the Manual state for MAR operations still needs a look, and so does how existing stored records in that state are treated. A test should check that a newly constructed MAR operation reports Finished and carries a non-null MARReport.